The recent projects list in FCU Updater does not persist under Mono. A project opened in one session is gone the next time the program starts, because the list is saved as empty. Recently opened projects should survive a restart so users can reopen them quickly.

RecentProjects is a StringCollection exposed through the settings indexer. OpenProject probably adds to it in place instead of assigning a new collection. Under Mono, a collection changed that way is written out as empty when Settings.Save runs, so the list never survives a reload. I could make OpenProject build a new collection and assign it each time. That only fixes that one caller, and any other code that mutates the list would hit the same trap. Overriding Save in the partial Settings class to reassign this["RecentProjects"] to itself just before base.Save makes every save write the current list, whoever changed it.

The test should mirror first launch. It sets RecentProjects to null, saves, and reloads, so the list comes back in whatever form the program first sees. Then it adds the test folder in place, saves, reloads, and asserts the folder is still there. It finishes by removing the folder and saving again so shared user settings stay clean. Checking membership needs Cast<string>, which is why the test file needs System.Linq.